A level has no HUD. Nothing shows the power meter, there is no ultimate-attack button to tap, and there is no life bar. The HUD tests work around this by building each HUD piece themselves and calling the ultimate method directly, so they never prove that a real level has these parts or that tapping the button does anything. A level should come with its HUD: the power meter with its ultimate button, and the life bar, all wired and visible. Tests and the status output should then reflect what a player actually gets.

Right now the ultimate test starts Level 1 and then builds everything by hand. It registers a single "FX/UltimateFX" asset with an explode time of one second and creates a HUDUltimateAttack through the Hud<T> helper. It fills that with a throwaway progress bar from the Bar helper, a PackedSprite with OFF and ON animations, a hidden HUD effect, five copies of the same effect, and no particle renderers. It then calls UseUltimateAttack itself. The life bar test does the same with two bars it makes itself. They only show that the scripts work once someone wires them, not that a level wires them.

The cause is that the level scene never creates the HUD. The fix belongs there, next to the rest of the level setup. The level scene will build HUDUltimateAttack with a PowerMeter bar, the Fireball sprite, a hidden FireballHUDFX, and one particle object per nation up to NATION.None. It also builds LifeBar with MainBar and SecondaryBar. The dragon effects become one prefab per nation, named fxUltimate_ plus the nation and registered under "FX/", each exploding after a second. That replaces the single shared placeholder and matches how the HUD indexes them.

For the button I'll reuse the launcher's Button helper, widening it from private to internal, rather than write a second way of attaching a UIButton action. The button is "ButtonUltimate" with a tap action to "UseUltimateAttack". The tests then find the shown HUD with Assert.Single and tap through UIManager.instance.Press instead of calling the method. That is the part that proves the wiring. The Bar helper goes away.

The level now has a HUD running from the start, so the status line changes. The combat test's snapshot will list ButtonUltimate under controls, and its popups will include PowerUpTutorialPopup(Clone) and MeeleeTutorialPopup(Clone). To report popups the way PopupManager tracks them, the status output should read names from m_ListPopup, skipping null entries, rather than find BasePopup objects. Since the power tutorial popup may already be open with the real HUD, I'll drop the assertion that it is absent after the first press. The later check that exactly one is open still holds. I'll also remove the duplicated assignment of full power.

The ultimate test should establish several things. At half power the meter reads 0.5, the sprite is OFF, and a tap leaves power unchanged and spawns no UltimateFX. At full power the meter reads 1, the sprite is ON, and exactly one power tutorial popup is open. A tap then drains power and the meter to zero, and the enemies explode after the effect's delay. The life bar test should only need to find the level's single LifeBar.